Two problems in packet receiving. When the checksum passes but the packet's number check fails, the error states (-99, -95) are lost and the caller sees success. And upload data replies (W followed by t) with a body longer than 10 bytes are treated as complete too early. Mismatched packets should surface as errors, and replies should only be accepted once fully received.

In the checksum-OK branch, the nNo checks set nCommState to -99 or -95. After those checks the code sets nCommState = 1, which overwrites them, so a packet whose number does not match is reported as good. The fix is to set nCommState to 1 before the command and nNo checks. Then an error state set by a check stays in place, and success is still the default when every check passes.

In the receive-size logic, a reply that starts with commandW then commandt currently gets nRecvExpectSize = 10 when btLength2 > 10, and otherwise gets the current size. Either way, completion is declared before the data and tail arrive. The expected size should be btLength2 + 10 + nTailLength, meaning header, data and tail. This is probably the same way other packet types are sized, but I should check that the header is really 10 bytes for this reply type. Tests should cover two things: a checksum-OK packet with a wrong nNo must return -99 or -95, and a long upload reply must not be reported complete until all of its bytes are in.